Three payment tests in the InfoAsilo test suite each repeat the same long setup. Each one inserts a contract for the seeded child with the mother as signer. It then opens the Pagamenti form, selects the child in the children grid and picks the seeded service in the new-payment dialog. The copies differ only in small ways, for example one test requires the "PB" payment type. This duplication makes the tests hard to read and easy to let drift apart when the dialog or contract schema changes. I want that shared setup written once. Every test should keep exactly its current behaviour and assertions.

At present three tests open with nearly the same block. They insert a row into contratti for ids[0] (the child) with ids[1] (the mother) as sottoscrittoreID and dfAdulto1, at 100 percent, method 'CONT'. They call setDatabase on a new Pagamenti_form, show it and pump messages. Then they fetch the pagamentiSearchInsert control, select the grid row whose ID matches the child, and drive PagamentiNewInsert through insertPagamento. Inside the dialog they pick the objTipoPagItem whose servizioID equals ids[3] and invoke selezionaButton_Click. Only the layout test adds a condition, t.tipo == "PB", and it also changes the form's width before showing it.

The cause is plain copy-and-paste. I will pull this into one static helper on the test class. It takes the database, the seeded ids, the already-constructed form, and an optional payment type. It returns the pagamentiSearchInsert, so each test carries on with saveModify and its own checks. A null type keeps the old "any type of the service" match, and "PB" reproduces the layout test's filter. The caller creates the form and passes it in, rather than the helper creating it. That lets the layout test set form.Size to 900 wide before the form is shown, and lets every test still reach the form for Get calls afterwards.

Ordering needs care. The split test inserts the father and his sediAdulti row before the contract, and that still happens because those statements stay ahead of the helper call. The layout test now runs its Dentro check, which verifies that mostraAvanzateButton sits inside tableLayoutPanel, after the payment has been inserted, not straight after Show. I expect that to be harmless because the check concerns the static layout at the reduced width. Still, it is worth running that test to confirm the layout has not shifted once the payment grid is filled. The contract insert also now happens inside the helper, after the form is constructed but before setDatabase. That matches the old order relative to the form loading data.

I considered pulling more into the helper, such as the Answering(DialogResult.OK, ...) around saveModify. The split test asserts on saved and on the shown messages while the others ignore them, so saving stays in each test. I also considered parameterising the contract's split percentages. No current test needs that, so the contract values stay fixed.

One subtlety is the selection loop in the dialog. It assigns SelectedItem for every match, so the last matching item wins. With tipo null that matches the old behaviour, and with "PB" it matches the old filter. If no item matches, nothing is selected, just as before. The test will then fail later in the same way rather than inside the helper.

No production code changes. The tests are the check here. All three should still pass unchanged. The split test still finds the payment divided between mother and father. The date test still sees the rewritten cell. The narrow-window test still reads 7 over the 80,00 of the PB payment. A failure in any of them would point to a behaviour difference in the extracted setup.